The NPC tests are a little stale and harder to read than they should be. The header comment says the tentacles are tested in the cranes scene, but they belong to the mother scene along with the fight, so the map of scenes misleads anyone adding tests. The grinder and grappled-drone tests also check animations with a verbose inline cast. The comment should be correct and those checks should read cleanly, with no change to what the tests verify.

The header comment in NpcsTests is the only guide to which scene holds which NPCs. It lists tentacles under npcs/cranes and gives npcs/mother no description. The tentacles actually go with the mother fight, so I'm moving them into a note for npcs/mother, "the fight, tentacles", and dropping them from the cranes list. The drones entry stays as it is.

The grinder test and the grappled D1 test both fetch a component with g.get(name, "Animation"), cast it to Animation, and call IsPlaying with a clip name. The cast clutters the assertion and will be repeated wherever another test checks an animation. I'm replacing both with playing(g, objectName, clipName), a helper that wraps the same lookup and IsPlaying call. I need to confirm it exists in this class or add it alongside the other helpers like brain and pos. Its name and arguments should mirror those helpers, so every assertion reads as a single call. The assertions must keep their meaning: "grind" on Grinder after waiting 18, and "floundering" on D1Lift two frames after the grapple. The helper must use the same Animation component and the same IsPlaying check, and not some looser test. The tests themselves pin this down: both should pass exactly as before.